The SemanticSearch web parts (tree refiner, query facets, query term picker) emit script and image URLs that begin with "/~/_layouts/15/SemanticSearch/…". The "~" is a server-side app-relative marker, but these strings go to the browser as literal paths. The browser then asks for a folder named "~" under the site root, so jQuery, fancytree, the web-part controllers and the ajax-loader throbber image most likely fail to load. The web parts should point at the real "/_layouts/15/SemanticSearch/…" locations so that their client resources load. The tests that check the rendered markup should expect the corrected paths.

Right now the tree refiner registers about a dozen scripts through Page.ClientScript.RegisterClientScriptInclude. These include jquery-2.1.1.min.js, jquery.url, jquery.json, jquery-ui-1.12.1, fancytree-all-deps, license_onpremise, termstore, browserstore, search, treerefinerwebpart, treerefiner_restapi and collapsible_element. Every one is given a path that starts with "/~/_layouts/15/". The hand-built HTML also writes three throbber images with the same prefix: one for the whole refiner, one for each tree container, and one beside the filter input. The QueryFacets and QueryTermPicker web parts follow the same pattern.

The cause is that RegisterClientScriptInclude writes the URL it is given straight into a script tag. A plain img src string is not touched by the server either. So nothing ever turns "~" into the application root; that only happens through ResolveUrl or a runat="server" control. The browser gets "/~/_layouts/…" exactly as written, which is a path under a folder literally named "~". This is probably why the refiners stay stuck on their throbbers or never start. The existing test already pins the literal "/~/" script tag, so it locks in the broken output. The stylesheet check in the same test already expects "/_layouts/15/SemanticSearch/Css/…", which shows the intended root.

I could wrap each path in ResolveUrl("~/_layouts/…"), which the tilde seems to hint at. But _layouts is mapped at the web application root in SharePoint, not under the site collection. So a root-relative "/_layouts/15/…" is the stable, conventional form, and it matches how the CSS is already referenced. ResolveUrl would also only help for the registered scripts. The img tags are built as raw strings, so I would need a separate step there. The simplest fix that matches the rest of the code is to drop the "~/" segment everywhere and keep each path otherwise identical.

I have to be careful to change only the prefix. The script keys ("jquery211", "fancy223core" and so on) must stay the same, because RegisterClientScriptInclude skips duplicate keys, and the web parts count on that when several sit on one page. The ScriptTools.noConflict, setJQuery and unsetjQuery calls around the includes must stay in the same order. File names also stay as they are. The tree refiner loads fancytree-all-deps.js while the term picker loads fancytree-all.js under the same "fancy223core" key. I won't change that here, but it is worth a later look, since whichever web part registers first decides which bundle loads. I also need to check all three web parts for every "/~/" string, including QueryFacets' throbber img and the term picker's controller scripts. Any other file that builds these URLs probably needs a search too.

For tests, the tree refiner test should expect the treerefiner_restapi.js script tag with a src of "/_layouts/15/SemanticSearch/Scripts/…". The term picker test currently only checks that the path text appears anywhere in the page. It should be tightened to match the full script src of "/_layouts/15/SemanticSearch/Scripts/query_term_picker/querytermpicker_controller.js". Otherwise a stray "/~/" prefix before it would still pass.

A useful extra check is that no rendered page contains "/~/_layouts" at all. That would cover the throbber images and any include a narrow assertion might miss. It would stop the tilde from coming back in any of the three web parts.